In the recipe table's Build method, the recipe list is built into a throwaway local and then copied into the static field at the end. The extra step adds noise and one more name to follow. I want the list assigned straight to _recipes, with the recipes themselves and their behaviour unchanged.

Right now Build constructs a List<Recipe> into a local named list, with entries such as r_bandage from inventory and r_molotov at the Campfire station, and only afterwards stores it in _recipes. The local is used for nothing else. It is not filtered, validated or sorted in between, so it is just an extra hop. Writing the collection initializer directly into _recipes gives the same result and removes a name a reader has to track.

The one thing I check is ordering. With the local, _recipes is assigned only after the whole initializer has run. Assigning directly has the same effect, because C# evaluates the initializer fully before storing the reference. Anything reading _recipes during construction sees it the same either way. No recipe data or station assignment changes, and no other code needs updating. A test can pin that the recipe list and its lookups are identical before and after the change.